Seeking on an indexed recordset in OLEAccess does not reliably follow the index the caller selected. When rows were inserted out of order, a Seek on one index can return and step through matching rows in the table's stored order, not in index order. It can also land on a different first row than DAO would. Seek should behave like DAO: compare against the current Recordset_Index, treat a shorter key as a prefix, and walk the matches in that index's order.

As I read it, Seek_Recordset builds a WHERE over the fields of the selected index and reads the matching rows. Nothing appears to tie the order of those rows to the same index, so the first row and the MoveNext sequence probably come from storage order or from whichever index the provider chooses. With several indexes on one table, one being a prefix of another, that breaks DAO semantics. The related DAO wrapper expectation for ">=" "b", 1 should now be the "b" row rather than the "c" row. I plan to make the ordering come from exactly the index fields the WHERE compares, in their declared sequence. I will not add a separate sort based on a primary key or on the table's first index. A partial key, such as one value against the two-field Key00, must compare only that prefix but still order by all of the index's fields. Changing Recordset_Index and seeking again has to rebuild both the comparison and the order.

The test should run on a fresh OLEAccess opened against the data file, with T020 carrying three overlapping indexes and rows inserted deliberately out of order. Seeking "=" "a" on Key00 and walking to EOF should give a1 then a2. Then, switching to Key01 and seeking 2 should land on the "a" row, which shows that the index switch takes effect.